In the trigger handler of call_particals, the spawned particle instances are stored in a local variable named partical_ that is cast to GameObject and then never read. The code is noisy and raises unused-variable warnings. The handler should spawn the same effects with the same behaviour, minus the dead assignment.

When a collider tagged "ball" enters the trigger, OnTriggerEnter instantiates particals_frb at the object's position and rotation. It then retags the collider "default" and sends setscore with scores to bowlingPanelModel. When cylinger_no equals throwAllBall.no_extraball, it also instantiates particals_extra. Both results go into partical_ through an explicit GameObject cast. Nothing reads that local afterwards, so the declaration, the null initialiser and the casts are dead weight. The cast could also throw if either prefab field were ever assigned as something other than a GameObject.

I am dropping the variable and calling UnityEngine.Object.Instantiate for its side effect alone. This is better than keeping the variable with a `var` declaration, because no later code needs the handle and nothing destroys it, so nothing here has to own the returned instance. Effects, scoring, sound and camera animation stay in the same order. A check should confirm that both particle systems still appear on a normal hit and on an extra-ball hit.